Several shared helpers make callers pass arguments that almost always hold the same value. In this module that means the wait message's label and show flag and the search form's ID. Callers should be able to leave these out and get sensible defaults, so calls are shorter and consistent.

Today ShowWaitMessage demands both strLabel and Show. So every call site, including ones that just want to hide the message, has to spell out a label and False. ShowSearchForm likewise requires an ID even when the caller has no specific record to point at. I'm making strLabel default to "" and Show to False, so a bare ShowWaitMessage() hides the message. ID on ShowSearchForm defaults to 0, and Type and IDCode stay required. VB needs every parameter after an Optional one to be Optional too. SubLabel and LinkType already are, so the order works.

The same treatment goes to sibling helpers elsewhere: InputAdd, InputGet, InputEncrypt, InputSelectID, AutoFill, SendSyncFile, OutletActivitiesDropDown, GetLinkGroup and CustomField.GetValue. That keeps the convention uniform. Existing positional calls keep compiling unchanged. I still need to check that no overload elsewhere becomes ambiguous. A test should confirm that an argument-free ShowWaitMessage behaves as hide, and that ShowSearchForm without an ID behaves as an ID of 0.